Several price lookups that call the Oracle price package build invalid PL/SQL and fail at runtime. These include the default price id and default VAT price lookups, the matrix price calls and the Getpreis1/2/3 calls. The generated call text runs some arguments together with no separator, so Oracle rejects the statement or binds values to the wrong parameters. One level argument is also written into the call raw rather than as a formatted value. Every one of these wrappers needs to produce a well-formed argument list, so that prices and price ids come back correctly.

Each wrapper builds an anonymous PL/SQL block as an interpolated string. Most arguments come in as prepared fragments named like CfirmaidParam or p_ArtidParam. The way they are joined, with no separators between them, suggests each fragment already carries its trailing comma. Some arguments don't follow that pattern. Npreisebene and Nrundfakt are interpolated raw, and the VAT flag goes through BoolValueToString(...).ToValueParameter() or the inline ternary with ToValueParameter(). Neither of those appears to add a comma. Wherever one of these values sits next to the following argument, the two merge. A preis level of 1 followed by the price key fragment, for example, becomes one malformed token.

The call sites are inconsistent about this. In Getdefaultpreisid the ternary value is already followed by a literal comma, which is why that one reads correctly. In Getdefaultvkpreismwst, Getmatrixpreis1/2 and Getpreis1/2/3, the VAT flag runs straight into the next argument. Npreisebene runs into CpreisschlidParam, and Nrundfakt runs into either NpreisaktionausschlussParam or the first :Z2 out binding. So the root cause is a missing separator after every value that does not carry its own comma. The fix is to add an explicit comma at exactly those spots and leave the self-terminating fragments alone.

I could instead change ToValueParameter to emit a trailing comma itself. But the Getdefaultpreisid site already relies on it not doing so, and the helper is probably used in other files too. Changing it would break call sites I'm not touching here. Adding the comma locally matches the existing pattern and keeps the scope of the fix to this file.

In Getdefaultpreisid, p_Ebene is the last argument and is interpolated raw. I'll route it through ToValueParameter() like the VAT flag beside it, so a null or non-string value is rendered as a proper literal and not as whatever its ToString gives. Whether that renders null as NULL should be confirmed in the helper.

For the edge cases, I need to confirm that NpreisaktionausschlussParam does end with a comma. In Getmatrixpreis1/2 and Getpreis2 it sits directly before :Z2, so if it lacks one those calls stay broken. Getpreis1 and Getpreis3 don't pass it, so there the new comma after Nrundfakt is what separates it from :Z2. I also need to check that the null path of BoolValueToString(...).ToValueParameter() yields a literal and not an empty string. Otherwise the added comma would produce an empty argument slot. Getdefaultvkpreismwst ends with p_Preisherkunfttyp directly before the closing parenthesis, so no comma belongs there. Nothing outside this file should need to change.

A test should capture the generated command text for each wrapper with representative non-null inputs. It should assert that the argument list splits into exactly the expected number of positional arguments, plus the :Z out bindings where they apply, with no two values fused. A second case should pass null for the VAT flag and the level to check that the placeholders stay well-formed. Where a test database is available, the stronger check is to run each call against the package and make sure it executes without a PL/SQL parse or wrong-arguments error.